Several race features break outside the happy path. On a device whose locale writes decimals with a comma, the saved ghost does not replay correctly. The OverallGameProgress analytics event never fires, because progress is compared as a fraction against whole percents. A chase camera whose target the scene sets fails. Signing in to Facebook after a failed share may post the waiting photo more than once. Game Center friends' profile photos do not reliably end up on the right friend. These need fixing, and the race tests should cover each case so they stay fixed.

Ghost playback comes first. RecordCar reads the recording back with plain float.Parse on each "time#value" pair. That parse follows the current culture, so under a comma-decimal locale a line written with a dot becomes a different number or fails outright. I am passing CultureInfo.InvariantCulture to every curve's parse. PlayClipOnTransform also bails out only when loadedposCurves[0] is null. An empty curve is probably never null, so I am testing its length for zero instead. In the ghost test, the existing loop already races twice. I will switch CurrentCulture to a cloned invariant culture with "," as the decimal separator and "." as the group separator for the second run, and keep the same position window for the ghost. Afterwards the culture goes back to invariant so other tests are not affected.

Next is progress reporting in MainMenu. gameProgress is the average of four ratios, so it lies between 0 and 1. The loop compares whole percents against it, so it never runs, and the value it stores is (int)gameProgress, which is 0. The fix is to scale by 100 in both places. The event also sent GetTotalAchievements when it meant the earned count, so it will use GetGotAchievements. The old test asserted that OverallGameProgress is absent, which only recorded the bug. With gold on the track, the expected progress is (60/60 + 1/5 + 23/40 + 1/20) / 4. Percents count up from the 5 the first menu reported, so the test checks three things: "TotalProgress 6\n" is logged, the data line reads progress=45 with the earned counts, and "TotalProgress 46" does not appear. The trailing newline keeps 6 from matching 60-something.

For the camera, the existing test only toggles C. I will add a second CarCamera on a Camera. Its target is set to PlayerCar.SP.transform while the object is inactive, then the object is activated, so the assignment happens before the camera's own startup. It probably takes its rigidbody from somewhere other than the target today, so it needs to read that car's rigidbody. The test steps once, then checks for no exceptions and that the camera sits 4 to 6 units behind the car on z.

For social sharing, the test already makes a Facebook share wait for sign-in. I will fire loginSucceededEvent twice. Exactly one Facebook.postImage should appear, counted with Regex.Matches. The post's error must not log "Posted to Facebook" or add credits. Only the later postSucceeded and composer completion should pay the 2500. The pending photo therefore has to be cleared once it is sent, and the error path must pay nothing. I still need to check how that state is held in MINEVELSocialPlugins.

For Game Center friends, I will feed playerDataLoaded two players, G1 and G2. For each one I write an empty PNG into a temporary directory and send profilePhotoLoaded with its path. After running 0.1 seconds, the second friend's texture should be named "file://" plus its path, and the first friend should also have a texture. This means loads are queued one after another and each result lands on its own friend, rather than later loads overwriting or misindexing earlier ones.

The new checks need System.IO, System.Globalization, System.Collections.Generic and System.Text.RegularExpressions. The test names are extended to say what they now cover. The MainMenu, NGUIhooks and start-screen fixes that travel alongside are covered elsewhere or are small.